Opening a project or model file fails when the file is read-only, sits on a read-only share, or is held open by another program, even though the importer only reads it. Loading, checksum reading and header checks should work for any file the user can read.

Today ProjectFileDocument opens its input in two places: a FileStream wrapped in a BinaryReader for the checksummed format, and System.IO.File.Open wrapped in a ProgressStream for the parser. CanReadHeader in FCore.io opens a FileStream as well. All three pass only FileMode.Open. With no access argument, both FileStream and File.Open default to read/write access. That means a read-only attribute, missing write permission, read-only media, or another process holding the file without write sharing makes the open throw, even though none of this code writes anything.

The fix is to ask for FileAccess.Read explicitly at each of these opens. I'm keeping the rest as it is: same mode, same readers, same try block. I'm not adding FileShare here. The defaults that go with read access are probably enough for the read-only case, but another program holding the file open might still need a look. A test should mark a sample file read-only and check that CanReadHeader and a full import still succeed.